Two names in BaseLink mislead readers. The private check used while finishing a link drag is called "IsLinkAlmostCreated", but its summary says it returns true when an existing link already joins this exact pair of pins. Separately, the drag update stores the opposite pin type in a local named `pinType`, which is easily mistaken for the pin's own type. Rename both so the names match what the code does. Behaviour must stay exactly the same.

The check that validates a drop builds a list of the spawn pin and the target pin. Its doc comment says it is true if a link on either pin already has every pin in that pair. So the question it answers is whether this link already exists, which is why the drop is rejected and `spawnPin.DisconnectLink(this)` runs. "Almost" is wrong and suggests a partial or pending state that the method does not model. I'm renaming it to IsLinkAlreadyCreated. The only caller I know of is the drop condition next to `IsAvailableConnectionByRules` and the `_dragPointType` comparison, and both places change together. The method is private, so no other file should depend on the name, though a quick search is still worthwhile.

In the drag update, the local holds the type opposite to `pin.Config.PinType`. It sits just before `View.SetCornerStatus(pin.Config.PinType, ...)`, and the generic name `pinType` makes the two calls look like they refer to the same corner. Calling it `otherPinType` makes clear that the second call marks the far corner as available. Neither change touches logic. The comparisons, the order of the checks and the `View` calls all stay as they are, so existing behaviour tests for dropping a duplicate link and for corner status during a drag should still pass unchanged. No new test is needed beyond confirming that everything still compiles.